The Striking Charm special skill always gets the same number of critical hits, however many blessings the unit has. The bonus should grow with the unit's blessing count for the skill's attribute (ATK, HP, REC or SPD), one step per BlessingIncreaseHitCount blessings, capped at MaxHitCount. That way investing in blessings actually pays off.

Right now the bonus term is BlessingIncreaseHitCount / BlessingIncreaseHitCount. That is always 1 when the constant is non-zero, and a divide-by-zero when it is zero. So _totalCriticalHits ends up as BaseCriticalHits plus 1 (or MaxHitCount if that is smaller), and the unit's real blessings never count. The numerator should be the blessing count for the skill's AttributeType. The divisor and the Mathf.Min clamp stay as they are.

I'll add a small helper that casts _unitEntity to WanJiaQiu and reads AtkBless, HpBless, RecBless or SpdBless from AssignedUserUnitData, depending on AttributeType. The blessing data seems to live only on that unit class, so if the cast fails or the attribute is some other value, the helper returns 0 and the skill falls back to BaseCriticalHits. Integer division is intended, so partial progress toward the next step gives nothing. A test should cover zero blessings, counts just below and at a multiple of BlessingIncreaseHitCount, a count high enough to hit the MaxHitCount cap, and a non-WanJiaQiu unit.